The stored-procedure registration attributes in the data access layer give their build-type argument inconsistently. Some use OpusBuild.NotSet, others OpusBuild.NoBuild or OpusBuild.Max. Every procedure script should be registered under the single general build value, named without ambiguity, so that scripts are picked the same way no matter which build type is running.

In this file, the OpusDB attributes on SelectGhostBookingDynamicWithinDates2941 and SelectBookingDynamic1159 pass OpusBuild.NotSet as the build argument. The method names, version numbers and the matching SP constructor calls are all correct. Sibling files in the same partial OpusSP class register their scripts with NotSet, NoBuild or Max. So the build-type argument differs from file to file even though these scripts are not meant to target one build. The fix is to pass OPUS.Main.OpusBuild.General in both attributes.

I write the name out in full rather than relying on a bare OpusBuild. One of the related files drops its imports of OPUS.UDC, OPUS.Core and OPUS.DataHandling, and the full name removes any doubt about which OpusBuild is meant. Probably another namespace once exposed a type of the same name, but that is worth checking. The procedure names and version ranges stay exactly as they are, so the attribute still matches its SP constructor. Every other OpusDB attribute in the project needs the same treatment, and a grep for any leftover NotSet, NoBuild or Max will confirm that. A test should check that every registered script reports General as its build and that resolving by version still returns the same script as before.